Two helpers, the enum description lookup and the "is this date unset" check, can only be called in the static form, such as EnumHelper.GetDescricao(x). New payroll-transfer code wants to call them directly on enum and date values. Existing callers must keep working unchanged.

Right now EnumHelper.GetDescricao(Enum) returns the member's EnumDescricao text, or its name when there is no attribute or no matching field. DateTimeHelper.EhDataZerada(DateTime) checks whether a date equals DateTime.MinValue. Both are plain static methods. Both classes are already static and top-level in namespace WK, so they can hold extension methods. Marking the first parameter with this is enough. I am not adding wrapper methods or duplicate extension classes, because then the same logic would live in two places.

The static call form still compiles after this, so old callers need no edits. New callers outside namespace WK need a using for WK to see the extensions; the new payroll code sits in WK.Radar.Ponto.Biz, inside WK, so it sees them without one. DataNoPeriodo stays static-only because it takes three dates and a receiver form would read awkwardly. A test should show that value.GetDescricao() and date.EhDataZerada() give the same results as the static calls. It should also cover an enum without the attribute and the exact MinValue date.